On the Pay Bill screen, changing the paying account does not reliably give the payment the next Event Id for that account. If someone types an Event Id and then picks another account, or switches between Cheque Account and Electronic Clearing Account, the Id can be stale or belong to the wrong numbering run. Picking an account should always give that account's next number. A cheque payment should follow on from earlier cheque numbers, including ones used by Spend Money. An electronic clearing payment should get the next CP number, with its statement text matching ("Payment CP…").

The view keeps a table that says which controller methods run when a field changes. For PayBillController, a change to "Account" runs AccountChanged and then SetStatementText. Nothing in that table fetches a fresh Event Id for the newly chosen account. So the Id that was on the form before the switch, whether the default or something the user typed, can survive the account change. The statement text is then built from whatever Id happens to be there. PayLiabilitiesController has the same two Account registrations, but I am not going to touch it in this piece of work.

The fix I want follows the pattern the table already uses. I will register SetNewEventId on PayBillController for "Account" and place it between AccountChanged and SetStatementText. The order matters. AccountChanged settles the account first. Then the Id is renumbered for that account. Only after that is the statement text built, so it reads "Payment CP000001" and not text built from an old Id. I could instead call the renumbering from inside AccountChanged. But the table exists so that field-to-handler wiring lives in one visible place, and it already calls SetStatementText in this separate way. The table names SetNewEventId only as a string, so I still need to check that PayBillController exposes a method by that exact name with a signature the table can call.

Edge cases drive the test. A typed Id has to be overwritten by the account change, so the test types "900" before every switch. Switching back and forth has to land on the last account's sequence, not the first. The cheque sequence must carry on from numbers already used elsewhere, so the test first records a Spend Money from Cheque Account with Event Id 004410. The next cheque payment is then expected to show "4411". The cheque payment is expected to keep an empty (null) statement text, while the electronic clearing one gets "Payment CP000001". The existing test made only one payment, and it ended on Electronic Clearing. It could not tell whether the cheque numbering followed the account at all.

So I am reworking the test into a loop over two payments against the two bills of 80 and 45. Each opens a fresh Pay Bill from the Command Centre, picks the card, and flips the account order one way or the other. It then asserts the Event Id shown on screen. Next it enters the amount paid and applies it to the bill row whose TotalOwed matches. I find that row rather than relying on its position, because the order of bill rows is not something I want the test to depend on. Finally it records the payment and closes the form.

After reopening the file, one assertion pins the stored PayBillEvent rows as (EventId, StatementText) pairs, sorted: ("4411", "") and ("CP000001", "Payment CP000001"). That shows both the renumbering and the statement text survive saving. It also shows that each account's sequence stays separate from the other's.